The DAO mapping classes each describe key and server-filled columns on the SqlName attribute in a different vocabulary: includeColumns, insertAutoDefault, isKey, readOnly, SqlField. Move EmploymentParsed and its siblings onto a single consistent naming so the mappings read the same everywhere.

EmploymentParsed tags its table with includeColumns: true and marks created with insertAutoDefault: true. Its siblings use isKey, primaryKey, noInsert, isPrimaryKey, readOnly, isOnUpdateNow, or a separate SqlField attribute for the same ideas. The convention I'm standardising on is PrimaryKey and ReadOnly, with AutoIncrement where an id is generated, and this file follows it. For created, the intent is that the database fills the column and the class never writes it. The property already has a private setter, so ReadOnly: true says that directly. includeColumns goes away, which assumes SqlAtt still reads the property-level SqlName attributes to build the insert and update statements without it. I still need to confirm that in SqlAtt.

The SystemExtensions using looks unused here, and I'm dropping it in each touched file. Other mapping files need the same edit. Dcrs3ProcedureAudit's positional ("t", false, true, false, true) form probably needs a look too. A test should check that the insert and update SQL generated for EmploymentParsed leave out created but keep every other column.